When the error log folder cannot be created, for example because a plain file sits at that path, logging an error does not cleanly fail. It should return false and carry on, so a page failure is never made worse by the logger itself.

Utils.ErrorLogging takes an exception and tries to write it to the file at errorLogPath. If that write throws, the catch block sets ret to false and then calls ErrorLogging(ex2) again. That second call goes to the same path and fails the same way, so it probably recurses until the stack runs out and never returns false. The cause is the logger reporting its own failure through itself. I will have the catch write ex2.ToString() with Debug.WriteLine instead. That keeps a trace for debugging and still returns false. A nested try, or a retry on another path, would add code for no real gain.

The test makes a file named not-a-folder under Suite.Root, points errorLogPath at a log inside it so the folder cannot be made, and asserts that ErrorLogging returns false. It must put errorLogPath back in a finally block so that other tests are not affected.